The code that fills the models list view is hard to read. Its local variables are named item, item2, item3, item4, hidden and hidden2, so it is hard to tell which entry is the project, which is its table and which is a model. It also casts values to types they probably already have, and it checks for null through an extra object variable that adds nothing. I want this method tidied so each project, table and model entry is easy to follow. The list view must look and behave exactly as it does now.

Right now the refresh logic walks `Elvora.Robur.AppCommon.Instances`. For each instance it first does `object item = itemProject as Elvora.Robur.RoburProject` and checks that for null. It then builds a project entry (`item2`, with state `hidden`) and a table entry (`item3`, with state `hidden2`, labelled "Robur.mdb"). Each gets its checked flag, a bold font when its host matches `selectedProject.Host`, and a group, and is added to `_view`. A second loop builds `item4` for each model in `_models`. Earlier in the file, unchecked items are written into `_hidden` under a key cast with `(IProjectModel) item.Model`.

The numbered names are the main problem. `hidden` and `hidden2` are not booleans; they are `ModelsViewItem.State` values. So a line like `item2.Checked = hidden == ModelsViewItem.State.Checked` reads backwards. I'll use names that say what each thing is: `projectState` and `projectItem` for the project entry, `tableState` and `tableItem` for the table entry, and `modelItem` for the model loop. Only the names change. Every call stays the same and keeps its order and arguments.

The `as RoburProject` into an `object` is redundant. The loop body already reads `itemProject._isHidden`, `Name`, `Host` and `Table` directly, so the iteration variable must already be a `RoburProject` or a subtype of it. The cast can therefore only return the same reference or null, and null happens exactly when `itemProject` is null. Testing `itemProject != null` directly keeps the same behaviour. For the same reason, `itemProject as IProjectModel` in the `CreateItem` call can go. That only compiles cleanly if `RoburProject` implements `IProjectModel`, so I still need to check that. If it doesn't, the old code was passing null, and dropping the cast would change behaviour or stop compiling.

The same check applies to `_hidden[(IProjectModel) item.Model] = 1`. Removing the cast is only correct if `Model` is already typed as `IProjectModel`, or as something `_hidden`'s key type accepts directly. I need to look at how `ModelsViewItem.Model` and `_hidden` are declared. If `Model` is `object` and the dictionary key is `IProjectModel`, the cast does real work and must stay. If the key is `object`, an explicit cast would only have thrown for a non-`IProjectModel` model, so I should also confirm that every model put into items really is one. The keys used elsewhere, such as `itemProject.Table` in `ContainsKey`, need to keep matching whatever is stored here.

I'm keeping the scope narrow. It would be easy to also restructure the duplicated project and table blocks into a helper, but that is a bigger edit than this cleanup needs and would make review harder. The rename plus removing the dead casts is enough to make the method readable. Nothing outside this method has to change, since all the renamed identifiers are locals.

For a test, I'd pin down the observable output of the refresh. For a given set of instances and models, the view should contain one project entry and one "Robur.mdb" table entry per instance, plus one entry per model. Checked states should follow `_isHidden` and the contents of `_hidden`. Bold fonts should appear only when the host matches the selected project. Groups should come from `GroupFor`. A second test should cover the hidden-tracking path: unchecking an item and refreshing should keep it unchecked, and checking it again should remove it from `_hidden`.